This stakeout report filler still finds its title, column-title and regular styles by string name. It also filters entries with an older stakeout report-type enumeration. The other stakeout report fillers are moving to shared, index-based style names and a common stakeout data-type enumeration, so this one is now inconsistent with them. It should use the same style and type vocabulary, so that all stakeout reports build and look alike. The output should still be the same: a title, column headers, then one row per staked point.

Right now the filler takes cTitleStyle, cColumnTitleStyle and cRegularStyle from report.Data.Styles using the keys "TITLE", "COLUMN_TITLE" and "REGULAR". It keeps only entries whose ReportDataType is ControlPoint, EquipmentPoint or StakedPoint of XPAD.Survey.StakeoutReportDataType. The sibling fillers already index Styles with an integer cast from ReportStyleName and compare against XPAD.Survey.StakeoutDataType. This one probably breaks or drifts once the string-keyed lookup and the old enumeration stop being the norm.

I map the styles as Title to Title, COLUMN_TITLE to Header and REGULAR to Cell. That matches the roles the other fillers give them. I keep the locally built "CENTERED" style from report.AddStyle as it is, since it is not a predefined style. For the type filter, all three old point categories fold into StakeoutDataType.PointStake. Writing that comparison three times adds nothing, so it is worth reducing to one check. The comment that still speaks of control, equipment or staked points needs a look so it describes what the filter now selects. The heading rows are still written only once, before the first qualifying entry, and nothing is added when no entry qualifies.

A test should pin down three things. PointStake entries produce the two heading rows exactly once, followed by one row each. Each row uses the Title, Header and Cell styles. A list with no PointStake entries leaves the report empty.